The popups in FTPRush.Views (multi-select, directory picker, new-folder, sort and rename) can crash when they are closed twice. An example is a back press landing while a Done or Cancel handler is still closing the popup. Closing a popup should never crash the app. The first outcome should reach the caller, and any later close should be ignored quietly.

Each of these popups hands its result back through a TaskCompletionSource, `tcs`. The popup completes it in several places. The select/done and cancel handlers await `PopupNavigation.Instance.PopAsync` and then call `tcs.SetResult`. `OnBackButtonPressed` fires PopAsync without awaiting it and calls `SetResult` at once. Because the button handlers are `async void` and pause at the await, a back press during that window sets the result first. When the handler resumes, its own `SetResult` throws InvalidOperationException, and since the method is async void that exception probably escapes unobserved and brings the app down. A rapid double tap on Done can probably do the same.

I could add a guard flag to every handler, but `TrySetResult` already gives first-wins behaviour. It leaves the caller's semantics unchanged: null for cancel, an empty list for a confirmed selection with nothing ticked. I am applying it to every completion site in all five popups.

It is still worth checking whether a second `PopAsync` on an already-closed popup causes trouble of its own. A test should fire cancel and back in quick succession and assert there is no exception and the awaited result comes from the first action.